The cube metadata code uses enum member names for hierarchy type and number format that no longer match the renamed enums. Defaults for new cube members should use the current names so the project builds and existing callers keep getting the same default meaning.

Today the CubeMemberInfo constructor defaults hierarchyType to HierarchyType.Standard and numberFormat to MemberNumberFormat.General. The enums are probably being renamed elsewhere, with Attribute and GeneralNumber as the replacements. Once that lands, these defaults no longer compile. The same applies to CubeLevelInfo, which passes HierarchyType.Standard to the base constructor. It also applies to the query code that uses QueryLimitType.Percentage and Records, which become Percent and Items. I am assuming each new member means the same as the old one. That is worth confirming against the enum definitions, so that no caller silently changes behaviour.

I could keep the old names as aliases on the enums. That would leave two names for one value, though, so I would rather switch every usage to one vocabulary. C# bakes optional-parameter defaults into the calling code, so callers in other assemblies need rebuilding to pick up the new defaults. A test should check that a CubeMemberInfo built without the optional arguments reports Attribute and GeneralNumber.